When SystemSetupInstaller runs without an installer Context, for example when driven directly from code with listeners on InfoLogged, a location whose NTFS permissions cannot be set should not break the install. The failure should be reported through the same log as every other message, and the remaining locations should still be applied.

In the catch block that handles a failed NTFS permission setup, the installer calls Context.LogMessage directly. Every other message probably goes through Log, which InfoLogged subscribers see. With no Context, that call probably throws a null reference inside the handler, so the "log and return" path fails and later locations are never reached. With a Context, the message still bypasses InfoLogged. I will route it through Log with the same format string and arguments. That should fix both problems without adding a separate null check at this one call site.

The test needs a location that is sure to fail. A path of $VPPFOLDERPLACEHOLDER$ with no VPPFolderPath set should do it, placed before the root location. It should assert that some logged line starts with "Failed to set up NTFS permissions for $VPPFOLDERPLACEHOLDER$". It should also assert that the last two lines are still the root location header and the Read rights line for BUILTIN\Users, which shows the rest was applied.